Saving the tree breaks when a node's text or name contains a comma. For example, a picture added from a file called "q,r.bmp" saves fine, but the next load splits the record at the wrong place: the later fields (width, height and so on) are read from the wrong text, or the line fails to parse. Names with commas should survive Save Tree and the tree file written on close, and load back exactly as they were. Tree files already saved in the current format must still load unchanged.

The loader reads each record by walking IndexOf(",") from field to field: level, imageIndex, format, an optional address, text, name, and optional width and height. The writers do no escaping. The two places that write root nodes build the line by joining tn.Text and tn.Name with commas, and saveTree does the same for descendants. One saveTree branch writes treeNode.Text in both the text slot and the name slot. So a comma inside text or name becomes a field separator, and everything after it shifts by one field. The saveTree summary also claims there is no "Ver" line and that the file reads as "0000". That is stale, because the callers write "Ver0876" before the records.

Quoting fields would mean rewriting the IndexOf parser. Percent-encoding the two free-text fields is smaller: every other field stays a plain number or identifier. I escape "%" as %25 first and then "," as %2C. On load I undo them in the reverse order, %2C and then %25, so a literal "%2C" in a name (saved as "%252C") does not turn into a comma. Old files have no escaping, so an old name that really contains "%2C" must not be decoded. For that I bump the header to Ver0877 in both root writers and decode only when the parsed version num2 is at least 877. Version 0876 files, and the "0000" case with no header, load as before. The loader keeps the parsed name in this.Name, which is an unclear place for it, but decoding it there together with text3 is enough, and it must happen before the TreeNode is built.

Every writer has to apply the same escaping: both root-node lines in the other file and both saveTree branches, including the one that writes Text twice. I will also update the saveTree summary and the loader's format comment. The existing save-and-reload test should add a node from a file named "q,r.bmp" and check that the node's name and its format, address and size all come back the same.